The UI tests that drive the main form cannot yet cover the Manage Main Data tab, and the test helpers stand in the way. Under Mono a message box's message never comes back from the dialog-text helper, because it is not in a label. Buttons are found by name strings, so a typo only fails at run time. Tests cannot answer a chain of modal prompts or a file open/save dialog, and the 30-second wait is too short for database-backed steps. I want helpers that make these tests straightforward to write and reliable on Mono.

Today the module finds controls by name. `Ctl(Of T)` and `Click(name)` both call `Main.Controls.Find(name, True).First()`. Click then walks up the parents, selects any TabPage it passes through on `Main.TabControl1`, casts to Button and calls `PerformClick`. A wrong name throws at run time, and the cast can fail if the control is not a Button. The new tests can refer to designer fields such as `Main.btn_ShowAllBTData` directly. So I'll have Click take a Button, keep the tab-selecting walk, and drop `Ctl`. The compiler then checks the names. Controls whose names are built at run time, like `qt_attribute` plus a row number, can still be looked up with `Controls.Find` in the test itself.

The harder part is `DialogText`. It joins the `Text` of every descendant control, which works for WinForms message boxes whose message sits in a label. Mono's message box paints its message from a string field, so the message never appears. I'll also read the dialog type's own non-public instance String fields through reflection and add them to the joined text. `DeclaredOnly` keeps this to fields of the concrete dialog class rather than everything inherited from Form. The extra strings may add noise for other dialogs. Callers match with Contains or StartsWith, so that should be tolerable. Null fields just join as empty.

Several actions open more than one prompt in a row, and a modal dialog blocks the UI call that opened it. So I'll add a helper that starts the action, probably using the existing `Begin`. For each caption in order it takes the next dialog, records its text and answers it. It then finishes the action and returns the recorded texts so tests can assert on every message. I still need to check that `NextDialog` only returns dialogs opened after the action begins.

File dialogs need their own helper. Mono's dialog is an ordinary form, and its file-name box is a plain editable ComboBox. I'll pick the descendant whose DropDownStyle is DropDown and whose type is exactly ComboBox, which probably skips the specialised directory combo. The helper types the path there, then presses "Save" if the dialog text contains "Save" and "Open" otherwise. One edge case: an open dialog whose visible text happens to contain "Save" would get the wrong button. `Descendants` becomes public because tests also need to search dialog controls. `WaitFor`'s default rises from 30 to 60 seconds, since loading grids from Firebird under Mono can be slow.

Other code has to follow. Any caller of `Click` with a string or of `Ctl` needs to pass the field instead, and the new Manage Main Data tests rely on the Db seeding module. Tests should show three things. Clicking a button on a hidden tab selects that tab and runs the handler. A Mono message box's message appears in the dialog text. A chain of prompts is answered in order, with their texts returned in the same order.